Loading an order's lines as invoice items sometimes fails with a "command already in progress" database error. This happens after a currency, unit, VAT rate or product property has been added. Turning an order into an invoice must work reliably, including right after such additions.

`getRendelesSzamlatetelekkel` opens a reader with `DBCore.ExecuteSelect` over the order lines joined to products. It builds a `SzamlaTetel` for each row. Each line looks up its currency, unit, VAT rate and product properties, and those lookups probably go through cached lists. When one of these entities is added, its cache is emptied. The next lookup then has to query the database, and it does so while the outer reader is still open. The connection apparently allows only one active command, so the lookup fails.

The simplest fix is to fill every cache before the reader opens: call `GetPenznemek`, `GetMennyisegiEgysegek`, `GetAfaKulcsok` and `getEgyeniTermektulajdonsagok` up front, then let the loop read from memory. Buffering all rows first and resolving them afterwards would also work, but it is a larger rewrite. Allowing multiple active result sets depends on the driver and would touch other code. A test should empty each cache, then load an order's lines and expect no error and correct values.